The installer's failure paths have no tests. Nobody checks that an install started from the main window with `/update` stops when the server's file list fails the signature check and writes nothing. Nobody checks that a silent `/auto` install exits with code 2, both when the list is refused and when the server cannot be reached. Nobody checks that `/uninstall` on a folder with no installation exits with 1 and still clears a stale Apps entry. These paths decide whether a bad server can leave files behind and what scripts see as the exit code, so they need tests.

The job tests only cover the successful uninstall: it removes the installer's metadata folder, keeps the user's own file, and deletes the uninstall registry key. The paths users and scripts depend on when something goes wrong are untested. These are a refused file list, an unreachable server, and an uninstall with nothing to remove. No production code changes here, so the behaviour probably already exists and only needs pinning down. If one of these tests fails, I look at the engine, not the test.

The install cases leave evidence in the install log under the `OMP-Installer` folder in the target directory. So I need a small helper that reads that file and returns an empty string on `IOException`. The log may not exist yet, or it may still be open for writing while I poll.

For the window case I start the program on its own thread through `Help.Start` with `/dir`, `/server` and `/update`. Then I use `Help.WaitFor` until the log mentions the signature failure. The test checks three things:
- The log shows the `Server:` line before the failure, so the order of the log is fixed.
- Neither `installed.txt` nor `Config/Earth.cfg` was written.
- Closing the form through `BeginInvoke`, since it belongs to another thread, lets the program thread finish within the timeout with exit code 0. A failed interactive run is not an error exit.

The silent case runs `Help.Main` with `/auto` and `/addons:all` against the test server and expects 2. The last log line must carry the exact "FAILED: ... security check (signature)" text, and `installed.txt` must be absent. A second `/auto` run in a fresh temp directory points at port 1, which nothing should answer. It must also return 2, and the log must say "Cannot reach". That keeps a refused list and a missing server on the same exit code.

For uninstall I extend the existing test instead of adding a new one. In an empty temp directory I create only the registry key and confirm the dialog with `Help.Answer(DialogResult.OK)`. I expect exit code 1, because nothing was installed, and I expect the key to be gone anyway, so a leftover Apps entry does not survive.